The battle scene no longer builds against the current networking layer. Its coroutine callbacks check results against a success value of `ErrorCode` that the shared enum no longer defines. This affects continue-item fetching, the continue request, and loading test monsters for party and enemies. Each check should again compare against the enum's real success value, so the scene compiles and moves to the right phase.

In SceneBattle, four response lambdas decide the next phase by comparing the returned `ErrorCode` with `ErrorCode.None`. The get-continue-item callback picks 20 or 50. The continue callback picks 40 or 60. The party test-monster callback picks 2 or 9, and the enemy test-monster callback picks 12 or 19. The networking enum's success member is now `Error_None`, so `None` does not resolve. Other scenes show the same break: ItemBox, FriendMenuData and the raid code compared against `None`, and PresentBox and a menu screen used `SUCCEED`. All of them are being pointed at `Error_None`. I'm renaming only the success member here and keeping every phase number and branch as it is. The behavior is unchanged: success still goes to the lower phase and anything else to the error phase.

I could add an alias back into the enum. That would hide the mismatch and leave two names for the same success value, so I'm updating the callers instead. This file uses no dialog results or `ErrorDealings`, so the other renames going on elsewhere don't reach it. I should still search the rest of the partial class for any leftover `ErrorCode.None`. Compiling is the main check. Beyond that, a test should confirm that an `Error_None` response advances each flow to its success phase and any other code sends it to the error phase.